When a run completes a lap, the side fields it generates do not match what Continue rebuilds from the saved run, so a save-and-reload can change the board. Corner shops should also restock every slot on each lap. The lap board should reload identically.

Right now the lap reset calls RightSideSetup before it clears Run_Settings.CompleteFieldsList and calls _spawn_fields.RestartSpawn. RightSideSetup runs ShopSpawnConsumables on each corner's CornerFields. The shop restock probably draws from the same random source as field spawning. If so, the board built just after it comes from a shifted sequence, while Continue builds the board straight from the new seed, which would explain why the two disagree. I could try to make Continue replay the shop restock first, but that would tie loading to shop logic. It is simpler to build the board first, directly from the seed, and restock the shops afterwards. I also want each shop slot rerolled on a lap, so I'll call RerolConsumables instead of ShopSpawnConsumables.

The test should force the City corner to roll dice in every slot by setting DiceSpawn to 100. After NEWCIRCLE, every Card_shop slot should hold no card. It should then record the sprite names of all side field places, save, Continue, and assert that the same sprites come back.